TestCharacterController is an empty interface today, so test character controllers share no contract. Nothing can drive them generically each simulation step or draw them. Callers need a common way to advance a controller from the simulation and input, and to render it separately.

At present TestCharacterController is an empty partial interface in TestApp.temp. It carries a pile of usings (math, collision, body, collision shapes, simpleFramework, simulation), and none of them are used because the interface has no members. Any code that holds a controller through this interface can do nothing with it. I want two members. Tick takes a Metaphysics and a SimpleInput and advances one step. Draw takes a SimpleRenderer and renders. Keeping update and render apart means drawing gets no simulation or input and ticking never needs a renderer.

With members in place, the interface no longer needs to be partial, so I drop that. I trim the usings to simulation and simpleFramework, which is where these parameter types probably live, and move them inside the namespace. The real follow-up is that every class implementing TestCharacterController must now provide Tick and Draw. Whatever loop owns the controllers probably needs to call them once per step and once per frame. I still need to check those implementers and callers across the project. A useful test is that a controller's state changes only through Tick, and that Draw leaves it unchanged.